In UITocRoundItemPanel, the loop that fills each team slot uses a clumsy local variable name, uIBattlePlayerHeroItem, which makes the code hard to read. Give it a clear, short name so the slot-filling logic is easier to follow. Behaviour must not change.

The loop walks over `team` and takes each `UIBattlePlayerHeroItem` it finds. When `roundItem.heros` is non-null and has more than `i` entries, it calls `SetInfo` and `SetStatus` with that hero and its `status`. Otherwise it calls `SetInfo(null)`. Null slots are skipped. The logic is fine. The problem is the local name `uIBattlePlayerHeroItem`, which just repeats the type name in an awkward casing and makes each call hard to scan. I'm renaming it to `heroItem`, which says what the slot holds and matches the surrounding `roundItem.heros`.

I'm keeping the explicit type rather than switching to `var`, so the element type stays visible. The rename is purely local to the loop body, so nothing outside it needs updating. The bounds check `Count > i`, the null guard, and the fallback to `SetInfo(null)` all stay as they are. No new test is needed, though any existing check that filled and empty slots render correctly should still pass unchanged.